The HeXML serialization classes for geoid models, points, point codes and related coordinate-system types cannot be extended in separate source files. They need to accept hand-written members, such as helpers or conversions, without anyone editing the schema-generated class files. Otherwise those edits are lost whenever the files are regenerated.

Today HexagonLandXMLCoordinateSystemGeoidModel in the V12 namespace is a plain public class. It carries XmlType, XmlRoot and DesignerCategory attributes and an auto-property DocFileRef typed from the LandXml V12 schema. Because it is not partial, extra logic has to go either into this generated-style file, where it would be overwritten, or into wrapper types or extension methods. Those cannot add state, cannot implement interfaces, and cannot reach the instance the way a member can. Marking the class partial keeps its shape and its XML serialization attributes unchanged and lets a companion file add members. Partial is also the usual pattern for schema-derived classes.

The same class name exists in the V13, V15 and V19 namespaces. Point, PointCode, CsCsModel and projection classes sit alongside it. All of these get the same modifier for consistency, which probably makes shared interfaces across versions possible. Every partial declaration of a type has to agree on accessibility and base type. A test should round-trip a HeXML document to confirm that serialization is unchanged.